Two problems in the API layer. A call to a server that accepts the connection but never answers does not end when the caller's cancellation token fires, so the caller waits indefinitely. Separately, discussion details report their entity type as Task instead of Discussion, which mislabels discussions for any code that branches on entity type. Both calls should behave as expected.

Today a request such as RetrieveDiscussionDetailsAsync against a server that accepts the TCP connection and then stays silent is not ended by the caller's CancellationToken. The token probably isn't reaching the HTTP send or the response read, so the call waits for a reply that never comes. The fix belongs inside APIService, where the token must flow all the way down, and not in each caller with its own timeout wrapper. Wrapping every call site would leave the request running in the background. The test should reproduce the hang. It opens a TcpListener on a loopback port, points the service at it with ChangeServer, and cancels after 200 ms. It then checks that the call finishes before a 10-second guard delay and that it throws some OperationCanceledException, using ThrowsAnyAsync so TaskCanceledException also counts.

DiscussionDetailsModel overrides EntityType to return EntityType.Task, and its doc comment says so outright. That is simply wrong for a discussion. It should return EntityType.Discussion, with the comment corrected to match. Any code that switched on Task to handle discussions still needs a look. In the existing discussion-details test I'll extend the tuple assertion on the pour discussion so it also checks EntityType.